A race never reaches its final level. With three distance entries, the run stops advancing at level 2, so the last stretch of the course never counts as its own level. The level cap should let the player reach every level the map's distance list defines.

At setup, maxGameLevel is set to distance.Count - 1, and mNowLevel starts at 1. The comment explains this by saying the last distance entry is never advanced past. That reasoning is right, but the arithmetic is off by one. If levels are numbered from 1 and the player can advance through every entry except the last, then the last reachable level equals the entry count, not one less. With three entries the cap is currently 2, so level 3 can never be reached. I fix it by setting maxGameLevel to Count and rewording the comment to say the cap equals the entry count.

The code that compares mNowLevel against maxGameLevel still needs a look, to confirm it allows reaching the cap and does not index past the end of distance. A test should give the first two entries mileages, run a race, and check that the Level value reported by PlayManageSingleton reaches 3 within the step budget.